In SetAppWindowProperty, the local holding the result of FormsManager.GetAdxItemType is named "ai". That name says nothing and slows anyone reading or maintaining the method. It should have a descriptive name, and the method's behaviour must stay exactly the same.

SetAppWindowProperty fetches the item type for this form through FormsManager.GetAdxItemType and keeps it in a local named "ai". It leaves appWindowProperty untouched when the type is Unknown. Otherwise it uses the value to set ItemType and to ask Utils.GetAppWindowHandle for the window handle. "ai" is too terse, and it is easy to misread next to the nearby appWindowProperty.ItemType. I want to rename it to itemType so it matches the property it feeds.

This is a pure rename confined to the method. The Unknown check, the casts to int, and the arguments passed to GetAppWindowHandle and GetAdxLayout all keep their current form. The Layout call still reads back through (AdxItemType)appWindowProperty.ItemType, and I am leaving it that way to keep the change minimal. No new type or signature appears, so callers are unaffected. Any existing test should simply continue to pass, covering an Unknown type leaving the struct unchanged and a known type filling HostHandle, ItemType and WindowHandle. No new test is strictly needed.